When a settings change is cancelled or rolled back, the file write mode display reverts to its previous value, but the mode actually used for writing does not. Data can then be overwritten or appended against what the user sees. The two should stay consistent.

There are two places that restore previous settings, and each checks fields like prevFileWriteMode against currentFileWriteMode. When they differ, the code copies the previous string back into currentFileWriteMode and stops there. The enum eWriteMode, which probably drives the real file writing, keeps whatever the abandoned change set it to. So the restored string and the enum disagree until something sets the enum again.

The fix is to rederive eWriteMode from prevFileWriteMode in both restore blocks, mapping "Overwrite" to eFileWriteMode.Overwrite and anything else to Append. That matches the two-way choice the string seems to allow. I still need to check that the other places that set eWriteMode use the same string-to-enum mapping. A test should change the mode, revert or cancel, and confirm that eWriteMode matches the restored string on both paths.